The conmon marshalling code has native buffer sizes written as bare literals: 1448 for the monitoring payload, 64 for instance IDs, 256 for device names. These numbers repeat across several record types and the listener session. The sizes should come from one shared definition that matches the native wrapper. Then decoders cannot drift apart or disagree with the native layout.

Right now ConmonMonitoringMessage clamps the payload copy with Math.Min((int)native.BodySize, 1448). It decodes InstanceId with a limit of 64 and DeviceName with 256. The same 256 and 64 appear in ConmonSubscriptionChange, ConmonIfStats, ConmonInterfaceStatus, the listener session's device and DNS name lookups, and ConmonDeviceIdentity, where 17 is also used. Nothing ties these to the native struct sizes. If the wrapper changes a field length, each site has to be found by hand. A bare 256 also doesn't say whether it means a device name or a DNS domain.

I'll replace each literal with a named constant on NativeDanteApi, kept next to the P/Invoke declarations. I'll give separate names for device name, DNS domain, identity name, ID, version, instance ID and max body size. Names that share a value today can still diverge later. While in the session code, the bare 1 used as the channel direction becomes (ushort)ConmonChannelDirection.Rx; that enum probably holds 1 for Rx, which needs a check. Tests should pin down that a BodySize above the max yields a payload exactly the max length, that zero yields an empty non-null array, and that strings with no terminator are cut at the constant lengths.